When a single line mixes different cast kinds, for example a `dynamic_cast<` or `safe_cast<` that comes before a `static_cast<`, the cast parenthesizer skips some of them. Only the cast found first in a fixed kind order gets handled, and the search then moves past it. Any cast of another kind that sits earlier on the line is never revisited. The result is converted code where some casts are wrapped and others are not. Every static, safe and dynamic cast on a line should be handled, whatever the order, in both passes.

Both loops in CastParenthesizer build their condition from three `IndexOfUnqualified` searches joined with `||`. Because of short-circuiting, once the `static_cast<` search (or `(static_cast<` in the second pass) succeeds, the safe and dynamic searches are not run on that pass. The body then prefers `staticCastIndex` unconditionally and sets `index` to it. The next pass searches from `index + 1`, so a `safe_cast<` or `dynamic_cast<` that starts before that static cast is never found. The same happens between safe and dynamic casts. The old comment describes exactly this "later kind only when earlier ones find nothing" behaviour. That is the cause of the missed casts on mixed lines.

What I want is for each pass to locate all three kinds from the current position and take the earliest. The simplest way to keep the existing shape is to swap `||` for the non-short-circuiting `|`. All three assignments then run every time, and each index variable holds a fresh result instead of a stale value from an earlier pass. The selection chain then has to pick the minimum of the non-negative indices. Static wins only if it is below both others where they exist, safe wins only if it is below dynamic where that exists, and otherwise dynamic. I considered handling each cast kind in its own loop. But the loop body probably rewrites `line` by inserting parentheses, which shifts positions, and three loops would repeat that body three times. Keeping one loop that walks left to right seems cleaner.

On edge cases, two different cast names cannot begin at the same offset, so strict `<` comparisons are enough and no tie handling is needed. If only one kind is found, the `== -1` guards let it through. Each search still starts from `index + 1`, so progress through the line works as before; the loop simply considers all kinds on every pass. I apply the same change to the second pass, which searches the parenthesized forms, and update the comment above the first loop so it describes the new behaviour. I should still check whether other callers of `IndexOfUnqualified` use the same `||` pattern.

A test should use a line with a `dynamic_cast<` followed by a `static_cast<`, and one with `safe_cast<` before `static_cast<`. It should assert that every cast ends up parenthesized and that the second-pass handling applies to each. A line that already has wrapped casts of mixed kinds, plus a single-kind line, would confirm nothing regressed.